The J54 blog journey test creates its blog category by writing straight into the fixture, so the service's category-creation path is never exercised. A teacher creating a category is part of the real journey, and a regression there would go unnoticed. The test should create the category through the service, confirm that the insert reports success, and check that the teacher's category comes back with the expected name.

Right now the Blog test calls a private helper, BlogCategory(teaId), which does fx.Add of a new BlogCategory with a unique name, RoleId 2 and the writer's SysUserId. It then only asserts that GetBlogCategory, filtered by that user and role, returns a single row with the same id. So the journey begins with data the service never produced, and InsertBlogCategory gets no coverage here. The helper is used only in this test, so the plan is to drop it rather than keep a seeding shortcut next to the real path.

Inside Blog I'll generate the name with ServiceFixture.Unique("cat") and assert that fx.Service.InsertBlogCategory returns true. Because I don't get an id back this way, I'll read the category back with GetBlogCategory using the same filter, take Single(), and compare its CategoryName with the generated name. Single() matters because a fresh teacher from MakeTeacher should own exactly one category, so a duplicate insert would fail the test. The rest of the test takes cat.BlogCategoryId from that read-back, so InsertBlog and the later steps stay the same. I'll also update the J54 comment so it says the teacher makes the category as well as the blog.